On the level ladder, tapping a level beyond the next unlocked one does nothing, and the level-skip purchase never knows which level to jump to. Tapping a locked level should offer the level-skip purchase and, once it is bought, take the player to that level.

Today `LevelChosen` handles only two cases. Choosing the current level closes the ladder. Choosing any level up to one past the highest reached closes it and calls `MainMenuManager.SwitchToLevel`. Anything higher falls through silently. `SkipBought` jumps to `skipTargetLevel`, but nothing assigns that field, so a completed skip purchase sends the player to its default value. The two halves of the feature exist, but nothing connects them.

I'll add an else branch for higher levels. It records the chosen level in `skipTargetLevel` and calls `storeManager.StartPurchase(Products.LevelSkip)`. The purchase completes asynchronously, and the callback carries only the product, not a level. So the level has to be kept on the screen until `SkipBought` runs, rather than passed through the purchase. I'll leave the ladder open while the purchase runs.

Several things still need a look. The ladder needs a `storeManager` reference, which probably has to be bound where the scene is built. I also need to check how the level-skip product's bought callback reaches `SkipBought`. And `StartPurchase` uses the store controller, which is null until the store opens, so a tap before then has to be considered.

A test should pin down three things. A level two or more past the highest records the target and starts exactly one purchase. A reachable level starts no purchase. After a skip purchase, `SkipBought` switches to the recorded level.